The test for cleaning Word HTML only calls the cleaner directly on a hand-built clipboard string. It never goes through the editor's real paste path. So it can pass even when pasting Word content into a Compose window is broken, for example if the paste handler never sees the HTML or never applies the cleaning. The test should paste real Word-style HTML through the clipboard into the editor. It should then check the resulting message content, so that regressions in the actual paste behaviour are caught.

The existing test, WordHtmlIsCleanedForPasting, takes the editor's cleanWord object and calls FixEntities on the result of CleanWordHtml. It feeds it a string that imitates the Windows CF_HTML format, with the Version and SourceURL headers and StartFragment/EndFragment markers. It then strips everything before the first tag and compares against lowercase markup with named entities. In other words, it repeats by hand what the comment says "the paste handler does". If the handler changes how it reads the clipboard, what it calls, or whether it calls anything at all, this test does not notice.

I want the test to drive the real path: put Word HTML on the clipboard, call Paste on the editor's browser control (cEXWB1), and assert on c.Content. To do that, I write the Word document body to a temp file and have xclip serve it as text/html on the clipboard selection. xclip keeps answering requests until ownership changes, so after pasting I call Clipboard.Clear(), which stops it, and then I delete the temp file. I drop the CF_HTML headers and fragment markers, since the X clipboard carries plain HTML.

The expected value has to match what the editor actually produces, not what the cleaner alone returns. That probably means uppercase tags and literal curly quotes and dashes rather than entities. The empty Word paragraph that holds only &nbsp; inside o:p probably survives as an empty P. The assertion should pin the removal of MsoNormal classes, spans, o:p elements, styles and the head, while keeping the bold and the paragraph breaks. I rename the test to say it is about clipboard pasting.